The tracker's compass dial should show two needles: the aircraft's heading in yellow, pointing outward from the centre, and the wind direction in cyan, drawn as an arrow pointing in toward the centre. Both should turn clockwise from the top. I want a test that confirms the dial actually paints them, so the display can't silently go wrong.

I'm adding a simulator-link test that checks what the tracker's plClock panel paints. The test sets the magnetic heading and wind in the sim, then waits until lblacftmhdg reads "090" and lblwindir reads "180". At that point mySec and myWind should hold their values, which are the degrees divided by 6. The dial draws a yellow heading needle at 0.4 of the panel size, pointing out from the centre. It then draws a cyan wind line at 0.3 of the size, running from its outer end inward, so the arrow cap sits at the centre.

There is no screen to grab, so I render the panel myself. I call Control.OnPaint through reflection on the UI thread, passing a Graphics for a bitmap the size of the client area. That runs the panel's Paint handler. At heading 090, a point 60 pixels to the right of centre should be yellow. At wind 180, a point 60 pixels below centre should be cyan. The pen is 5 pixels wide, so sampling along the axis lands on the line. This only holds if the panel is big enough for 60 pixels to fall inside both needle lengths, which I should check.